The section class of the RTF object model builds only for the desktop library. It depends on System.Drawing and printing types and on the desktop token-handling pipeline, and none of these exist in the UWP/XAML Word library. So the UWP build cannot share this source. We want the same file to compile for UWP, in that library's namespace. There, a section should read and write its RTF page setup, section break, columns, page borders, header, footer and content, and it should clone and prepare for writing correctly. The desktop behaviour must not change.

Today RtfSection is written only for the desktop reader and writer. It takes SizeF and RectangleF from System.Drawing and PaperKind from System.Drawing.Printing. It implements IRtfTokenHandler, whose HandleToken forwards to ApplyToken, and IRtfElement. Add checks Document._pageBreak and Owner before it appends to _content. There is a RootPart property that returns an IDocumentHost, and CollectColors walks the header, footer and columns. The UWP library has none of System.Drawing, IDocumentHost or the token-handler interface. It has its own RtfReader/RtfWriter pipeline built around element types, and it needs the section to take part in table-of-contents handling. So the class cannot compile there as it stands.

I'll keep one source file and use WINDOWS_UWP blocks. I won't fork the class, because the fields, constructors, IsEmpty, Clear and the content rectangle are common to both builds. On UWP I alias SizeF and RectangleF to Windows.Foundation.Size and Rect, so most signatures stay the same. One catch: those types hold doubles. The width and height arithmetic in the content rectangle then produces double, so I cast both to float. The cast does no harm on desktop, where the values are already float. The paper-kind constructor has to call a points-based paper size lookup on ElbeLioDocument for UWP. That method still needs checking in the UWP build of the document class. RootPart, the desktop Add body and CollectColors all depend on desktop-only members, so I exclude them there. On UWP, Add just appends to _content.

On UWP the section needs its own reading. Numeric words are in twips, so I divide by 20 to get points. paperw/pgwsxn and paperh/pghsxn rebuild _pageSize one dimension at a time, because Size is immutable. The margins, headery, footery and colsx are stored the same way. For cols, the loop adds columns only while the number is greater than 1, so \cols1 leaves the collection empty. colw and colsr go to the first column whose Width is still negative, or to the last column once all widths are set. The section break words map to RtfSectionBreak, and the pgbrdr* words go to ReadBorder. Header and footer words hand off to their objects. A word the section does not know falls to RtfInnerDocument.RtfFormat. A {\* } group is skipped whole unless its first word is one the section reads.

The \sect word needs care. A nested section must stop there and give the token back with Repeat, so that its owner can start the next section. Only the inner document itself creates and adds a new section. Reading also stops when a closed group drops below the starting depth. Writing mirrors this. It emits \sect only when there is an Owner, then sectd and the break kind, then the page setup with the sxn suffix. After that come headery/footery and the columns, written only when there is more than one, skipping columns whose width is unset. Then the four borders, and the header and footer only when they have content. Plain-text reading makes one paragraph per line.

Clone must not share mutable parts, so it rebuilds the header, footer, column collection and inner content, cloning each child. I'm not sure yet whether the header/footer type's content field has to be internal on UWP for the other code that touches it. For now I'll make it internal under that symbol only. I also still need to confirm that RtfContent.Read, RtfContent.GroupIgnore and RtfInnerDocument.RtfFormat exist with these shapes. The unusual spelling of the reading method follows the reader's element-type names.

Tests should cover a few things. A round trip of paper size and margins should come back in the same units, which depends on how WriteNumber scales, so that needs checking. A two-column section with colw/colsr should restore each column's width and spacing. sbknone, sbkodd and sbkeven should survive the round trip. A document with two \sect-separated sections should give two sections, with the nested reader giving \sect back. A clone's header and columns should change independently of the original's.